The camera view selection takes its corner coordinates from the native C++ camera view as non-integer values and then truncates them to whole pixels when building the selection rectangle. Selections are pixel-based, so the coordinates should be whole pixel values end to end, with no lossy conversions.

Right now, both the method that returns the current selection and the handler that raises NewSelection read four corner values from the C++ Camera View. Each builds the selection from them: a Point for Location, plus Width and Height as differences. Every value goes through an explicit (int) cast, which probably means the native call hands back floating-point numbers. The cast truncates toward zero, so a corner like 10.9 becomes 10. The width is cast after subtracting, so it can disagree by a pixel with the truncated corners.

Rather than add rounding here, I am changing the corner variables to integers where they are declared and filled. That probably means the interop declaration and the native side of the C++ Camera View as well, which still need a look. Once they are integers, the casts here are unnecessary and come out. Location, Width and Height then take the values directly, and the subtraction order stays the same as today in both places. A test should check that integer corners from the native view give exactly the expected Location, Width and Height, and that a zero-size selection gives zero width and height.